In GroundController's tile-wrapping logic, the local variable that tracks the leftmost or rightmost tile position is called `tuple`, which is misleading. It is a Vector3 and it means something different in each branch. Rename it in both branches so the code says what it holds, without changing how the ground strip wraps.

GroundController wraps ground tiles. A tile whose left edge has passed beyond the camera's right screen extent is moved to sit one tile width left of the leftmost tile. In the mirror case, a tile whose right edge has passed the left extent is moved one width right of the rightmost tile. Both branches scan `tileSprites` and keep a running extreme position in a variable called `tuple`. That name is wrong: the value is a Vector3, not a tuple, and it hides whether the loop is looking for a minimum or a maximum. I'll name it `leftmost` in the branch that compares with less-than and `rightmost` in the one that compares with greater-than. Each name then matches its comparison and the offset direction (subtracting or adding `GetBounds().size.x`).

This is a rename only. The comparisons, the initial seed from `tileSprites[0]`, and the new position (which keeps the tile's own y and z) all stay the same, so behaviour can't change. I'm not pulling the two loops into a shared helper, because this work is only about readable names. Other files are getting the same kind of cleanup, such as `mBasePostion` being corrected to `mBasePosition`. No new test is needed. Any existing test of tile wrapping in either direction should still pass unchanged.